The transaction grid, like the alerts grid, is bound to its data source the moment it is created, before its view and columns exist. Rows may bind against a half-built grid, so column layout, captions or cell styling can come out wrong. Binding should happen only once the grid is fully configured.

Today gridControl1 is built with DataSource = BdgTransaction in its object initializer. Only after that are gridView1 created, set as MainView, given its columns through the Column helper, and wired to RowCellStyle and DoubleClick. The grid therefore receives data while it still has its default view and no explicit columns. DevExpress can populate columns or rows from the binding source at that point, and what the view holds after the later configuration then depends on timing. UcAlerts builds its grid the same way with BdgAlerts.

The least invasive fix is to drop DataSource from the initializer. I assign it just before Controls.Add, after the view, columns and event handlers are in place. The rest of the setup stays as it is. I make the same change in UcAlerts so both controls follow one pattern. The ContextMenuStrip assignment can stay in the initializer because it does not depend on the view.

A test should check that after construction the grid shows only the declared columns, in order, with their captions. It should also check that RowCellStyle fires for the first rows loaded.